The allocator setup and free routines for CPRT objects, RTOs, NGOs and RTIs refer to their allocator handles through cryptic short names (oh, od, nz, nv) and call helpers named cct and ccr. Nobody can tell from reading which allocator belongs to which object kind, or what those helpers do. Please give these descriptive names so the allocation code is understandable and safer to maintain. Allocation sizes and behaviour must stay exactly as they are.

Each Init*Allocator method stores the result of cct(size) in a static handle: oh and od get 8, nz gets 8, nv gets 16. The matching Free*Allocation method passes that handle and the pointer to ccr. The pattern is consistent, so cct probably creates a fixed-size allocator for the given element size and ccr returns a block to it. Nothing in the names says so, though, and nothing ties oh to objects or nv to RTIs except which method happens to use them.

I want to rename the four handles after their owners: ObjectAllocator, RtoAllocator, NgoAllocator and RtiAllocator. I'll rename cct to NewFixedAllocator and ccr to FreeAllocation. I'm renaming rather than wrapping the old helpers in new ones, because a wrapper would leave the opaque names in place as aliases, and the readability gain would be halfway at best. The sizes 8UL and 16UL and the argument order stay as they are, so behaviour should not change.

The static field declarations and the definitions of cct and ccr live elsewhere and have to be renamed together with these call sites. Every other reference, such as the allocate paths that probably read the same handles, needs a project-wide search so that nothing still points at the old names. The compiler catches any that are missed. A test should check that each kind's allocate and free round trip still works, and that RTI allocations still use the 16-byte allocator.